The xUnit test methods in the title-screen test class start with a lowercase letter, for example tytul_wczytuje_statystyki… and wyjscie_konczy_gre. Every other method in the project is PascalCase, so these break the naming convention. Analyzers and style checks flag them, and they look out of place in the test explorer. The test class for the game board has the same problem. Every public test method in these classes should start with a capital letter. The descriptive Polish words separated by underscores should stay exactly as they are, and every test should keep doing what it does today.

The title-screen test class, TytulTesty, holds ten public [Fact] methods. All of them start with a lowercase word: tytul_…, panel_…, statystyki_…, nick_…, wyniki_…, bez_nicku_…, sklep_…, debug_…, gra_… and wyjscie_…. A small private helper, Wysokosc, sits at the top of the class and is already capitalized. The test names are sentences in snake case that describe behaviour, which is a reasonable style for tests. The one thing wrong with them is the lowercase first letter.

C# naming rules expect public methods to be PascalCase. Analyzers such as the naming rules flag lowercase public members. The test runner lists these methods right next to production code that follows the convention, so the mismatch is visible there too. The board test class, PlanszaTesty, has the same lowercase pattern and needs the same fix, so I am doing both together. That way the suite ends up with one consistent convention.

I could convert each name to full PascalCase with the underscores removed. That would turn long descriptive sentences like Bez_nicku_prosba_bez_lokalizacji_blad_… into unreadable run-together words, and it would also change the names far more than the problem requires. The smaller fix is to capitalize only the first letter. That satisfies the convention for the leading character and keeps the underscore-separated sentence readable. Some words in the names are already capitalized on purpose, such as PoWplacie and LevelFree, because they name real members. I leave those and every other character after the first untouched.

The method bodies do not change at all. These are xUnit tests, so discovery goes through the [Fact] attribute and not the method name, and renaming cannot make a test disappear from the run. The one risk is some other place that refers to a test by its exact name, such as a filter in a CI script or a run configuration. Any name-based filter, like dotnet test --filter with a method name, probably needs updating. That still needs a look, because I can't assume none exist. A case-sensitive filter in particular would stop matching silently.

Beyond the two test classes, I should check whether any other test files use the same lowercase form so the convention holds everywhere. If the project has an .editorconfig naming rule, I should confirm it now accepts these names, or tighten the rule so lowercase test names are caught in future. The underscores may still trip a rule like CA1707. If they do, that is a separate decision, probably to suppress the rule for test projects, and not something to fix by mangling the names.

No new test is needed, because this is a pure rename. The check is that the suite still finds and runs the same number of tests in both classes, ten in TytulTesty and every one in PlanszaTesty, and that all of them pass exactly as before. The test explorer should show each test under its capitalized name, with no stale lowercase entries left behind.